This local cache code is cluttered with casts that do nothing: a write-operation result that is already the right type is cast again, and small constant flag values are cast to byte before being passed to the bit-flag helpers. The clutter makes the write-behind retry path and the flag copy/decompression logic harder to read and adds analyzer noise. Tidy it up without changing any behaviour.

In the write-behind retry branch, when the operation status is RetryOperation, the code casts `operationResult.Operation` to `WriteOperation` before checking it for null and building a `DSWriteOperation`. Removing that cast only compiles if `Operation` is already declared as `WriteOperation` or a subtype of it, so I need to confirm its declared type. If that holds, the cast is redundant and the null check keeps working exactly as before. Likewise, the code copies the bits 128 and 32 from `ccItem.Flags` into `flag`, and in the path that reverses GetClientData it checks bit 2 before calling `CompressionUtil.Decompress`, writing each literal as `(byte)128` and so on. All three constants fit in a byte, so C# converts them implicitly as long as `IsAnyBitSet` and `SetBit` take a `byte`. I should check for an overload taking a wider type, because that could change which method gets called.

I am dropping the casts rather than adding named flag constants. A rename would be a bigger change, and this work is about readability, not new behaviour. The same cleanup probably applies in other files. No new test is needed. The existing tests for write-behind retry, the copying of flags 128 and 32, and decompression on flag 2 should still pass, which shows the behaviour is unchanged.